The line-placement code reads the scaled font ascent through an opaque accessor, `n5FD5`. Its meaning is only clear by tracing it back to `ScaledAscent`. The ascent should be referred to by a readable name everywhere it is set or read, so the placement logic can be followed and maintained.

Right now the placement switch on `result.n5FDD` sets `Extents[Span.Before]` from `result.n5FD5` in two places. One is the `PlacementMode.Before` case. The other is the default case where both `n5FF9` and `n5FFA` are negative infinity and `flows.Count == 0`. The comment there also names `n5FD5`. That accessor is only a forwarder to `ScaledAscent`. The presets code does the same thing: it assigns it from `font.Ascent2 * parentContent.Width / font.UnitsPerEm` and copies it into `WidthLimit` when there are no child cells. I'll rename the accessor to `ScaledAscent` and update every reader and writer, including the comment, so that the names say what the value is. I won't add another alias, because that would leave two names for one value. I'm leaving `n5FD4` and the other accessors alone for now.

Behaviour must not change. Before, After and unset-margin placement should produce the same extents as before. Because the property now has the same name as the value it used to forward to, I still need to check that its getter and setter reach real storage and don't call themselves. A test should pin the Before extent and the no-flow default extents to the font's scaled ascent.